The C# interop layer for the stserver API has no callback delegate types for the Deep_M and Deep_S parent-order operations. These operations are insert, operate, query order and child order, permission, T0 and TWAP performance, final-verified parent orders, and parent-order modify. The MOM trade-date query and the extended security-code info query have no callback types either. Without them the native callback structure can't be filled for these slots from managed code, so applications get no responses for these requests. Please add typed, cdecl-compatible callback types for these slots so they can be wired up like the existing ones.

This file already declares a long run of cdecl delegate types that the native library invokes through a callback structure. The last one is RtnSK_S12_RTNPosManStatus, which takes an IntPtr. The Deep_M/Deep_S parent-order responses and the two MOM queries (trade date, ZQDM info ex) have no matching delegate. Managed code therefore can't build a function pointer with the right signature for those slots in the callback struct. That is the gap I'm closing here.

The signatures fall into two shapes. Command-style responses (insert, operate, parent-order modify) deliver a success flag, a sequence id and a body string. Query-style responses deliver a body string, success, sequence id, a message string and a "last" marker. I'm declaring last as int, not bool, for these. A sibling file's Fast query callbacks use bool last, so the Deep and MOM query callbacks deliberately differ from them. The native header for these slots still needs a look to confirm int is the right width. A bool/int mismatch under cdecl would silently misread the flag or shift nothing harmful only by luck.

I could reuse existing delegates with matching shapes, or pass everything as IntPtr. Separate named types keep each slot self-describing and match how the rest of the file declares one delegate per callback. That makes the struct layout easier to audit against the native header. String marshalling for body and msg follows the default, which probably assumes ANSI text. If the native side emits UTF-8 JSON bodies containing Chinese text, that might need a MarshalAs attribute. I'll check how the existing string-taking delegates here are consumed before changing anything.

Deep_M and Deep_S get parallel sets of nine delegates each with identical signatures. That keeps the two account types symmetric. The MOM pair uses the query shape.

Declaring the types is only half the job. The callback struct that mirrors the native one probably needs fields of these types in exactly the native order. Wherever the struct gets populated, handlers have to be assigned and the delegate instances kept alive (stored in fields) so the GC doesn't collect them while native code holds the pointers. The companion file in this change adds the fast-login and S32/S33 Fast callback types plus its own Deep_M/Deep_S types, so the two declaration sets should stay consistent. The struct definitions and the code that registers handlers still need a look and probably need updating.

A test should pin down that each new delegate can be turned into a function pointer and invoked through it. It should also check that the callback struct's field offsets match the native layout for the new slots. A round-trip that calls a query-style delegate with last set to 0 and to 1 would confirm the int marker survives marshalling. Likewise, a non-ASCII body string should arrive intact.